Two things in the report model are wrong. First, ToHtml() puts the report's Message into the page exactly as written, so a message like "near '<'" breaks the markup instead of showing as text. It should appear encoded after the tables, like the column names and cell values already are. Second, when a column name matches a mapping as a whole, the mapped display name should be final. Today, later underscore-separated parts of the name still get translated and appended, which gives a garbled header.

In ToHtml(), header names and cell values are already HTML-encoded, but Message is appended raw, and the summary says so. Any angle bracket, ampersand or quote in a message, such as a SQL error text, ends up as live markup. I'll pass it through HttpUtility.HtmlEncode and update the summary to say it is encoded. That encoder also turns a single quote into &#39;, so the existing HtmlEncodesNamesAndValues test should set Message to something like "near '<'". It should then assert that the output ends with the table followed by "near &#39;&lt;&#39;", which pins both the encoding and where the message sits.

In the column mapping, each non-blank part of Name is checked against every mapping. The whole-name test (the underscore-free trimedName or the full Name against dsm.Name) is made inside that per-part loop. On a match it sets DisplayName and Description and breaks, but only out of the mappings loop. As the existing comment says, later parts still run and append to DisplayName, so the whole-name result gets extended. The comment above the block says that a whole match replaces any partial result and stops the search for that part.

I'll add an isWhole flag that is set on a whole match and add it to the part-level condition, so the remaining parts are skipped. Breaking the outer foreach would also work. The flag keeps the existing structure and makes the skip explicit in the one condition that already filters blank parts. With no whole match, the user_id to "User_ID" behaviour is unchanged. A test should cover a multi-part name with a whole mapping, so that its display name equals the mapping's exactly.